The Dailymotion service fails in several ways where it should degrade gently. A timeout while fetching live videos shows the API error and then crashes with ArgumentNullException. A failed video update is logged and dropped, so callers cannot tell what went wrong. An end time already past yields a wrapped, nonsense length. A failed OAuth code exchange leaves the token unset. Each case should give a clean, predictable result: an error callers can see, zero, or signed out.

The live-videos path catches the timeout, logs it and, when showErrorMessage is set, shows msgAPIError and falls through. allLiveVideos is still null, so the Where that follows throws ArgumentNullException. I will return an empty sequence right after showing the error instead of building a placeholder list. Because allLiveVideos stays null, the next call fetches again rather than caching a failure. The non-message branch keeps its current behaviour.

The video update's catch writes the exception to the debug view and then returns video. That drops the error, and the later check sees only a null video with no exception set. I will rethrow after logging. The comment on the null check then has to say that null now comes only from a call made without a token object. I should still look at the callers of the update to see whether they expect it to throw. The length calculation casts diff.TotalSeconds straight to ushort, so a negative difference wraps. Clamping with Math.Max(0, …) gives 0 once the end time has passed. I am not touching the upper end here.

In ExchangeOAuthCodeToToken the old token is dropped by setting AccessTokenJson to null. Other code probably reads the token object directly, so an empty AuthToken expresses "signed out" without leaving null around. Tests should cover four things: a timed-out live fetch with showErrorMessage returns empty and fetches again on the next call, a failed update surfaces its exception, a past end time gives length 0, and a failed exchange leaves an empty token rather than null.